The kilowatts-per-refrigeration-ton factor is typed as a bare literal in several places, including the Phase 10 validation message. These copies can drift apart and round differently. Every kW-to-TR conversion should use one shared definition, so displayed and validated tonnage always agree.

In the Phase 10 validation, the detail message for the campus building divides building.DesignLoadKw by the literal 3.5168528420667 to report tons. The same number is also hard-coded in the Phase 11 RMSE check (written there with extra trailing digits), in the modular signal workspace row formatter, and twice in PlantCompositionViewModel. A central value already exists in AssemblyDesignReviewService.KwPerTon, and SystemPointDisplayFormatter.KilowattsPerRefrigerationTon is there for view-model code. I will reference those instead of adding another copy.

For this validation service I will use AssemblyDesignReviewService.KwPerTon, so it matches the Phase 11 validator. The change only touches the message text. The pass/fail conditions compare flow, temperatures and volume directly and never use the ton factor. The "0.###" format should keep the output the same, as long as KwPerTon holds the same value, and that still needs a check. The two shared constants should probably be confirmed equal, or tied to each other. A test can pin the message text for a known load, and assert that both constants equal 3.5168528420667 within a tight tolerance.